When an order is created with "save new shipping address" (or billing) turned on, the order ends up pointing at the customer's reusable address book entry instead of its own frozen copy. Later edits to that saved address would then rewrite the history of past orders. The saved entry also doesn't reliably show up when the customer's addresses are listed. Both the order's shipping and billing addresses should stay static snapshots, and the saved address should be an active entry owned by the customer. Separately, weight-based shipping should charge the rate for each unit of quantity ordered.

In `CreateSalesOrderAsync`, the shipping address that arrives with the order is handled one of two ways. When `saveNewShippingAddress` is set, the code sets `IsStaticAddress = false` on it, inserts it into `db.Addresses`, and assigns the returned key back to `shippingAddressId`. It then links that id to the customer through `AddressOwnerCustomerAssociations`. The billing branch does the same with `billingAddressId`. So the order's own address id is overwritten with the id of the non-static, reusable row. The order no longer has a snapshot; it references the live address-book entry. My test today only checks the postcode and `IsShippingAddress`, which is why this has gone unnoticed.

The fix is to keep the two things apart. The order's `shippingAddressId` and `billingAddressId` should keep whatever static copy the order gets normally. The saved entry should live under its own local, `savedShippingAddressId` and `savedBillingAddressId`, and only that id goes into the customer association. I could clone the address and insert the clone as static after the fact. Not reassigning the variable is a smaller change, and it follows the flow the method already has.

The saved row also needs to be findable as the customer's address. Right now only the association ties it to the customer. I'll set `OwnerCustomerId = order.CustomerId` and `Status = EntityStatus.Active` before inserting. Otherwise a query by `OwnerCustomerId` that filters on status probably won't return it. I still need to check the default status on `Address`, and whether the customer address cache needs invalidating after this insert.

One edge case comes from reusing the same object. Mutating `IsStaticAddress`, `OwnerCustomerId` and `Status` on the incoming address before insert could leak into the static copy if that copy is made later from the same instance. I need to confirm that the order's static copy is built independently of those mutations. The test will tell me, because it asserts the order's shipping address reads back with `IsStaticAddress` true.

For the tests, the first order now passes `saveNewBillingAddress: true` as well. Reading the order back, both shipping and billing addresses must be static. For the second order, I fetch the saved address with `AddressCommand.GetAddressesAsync`, using the owner customer, the Shipping purpose and `SkipCache`, and expect exactly one result. That single result proves the address is active and owned by the customer. I then set that id as the second order's `ShippingAddressId`, and assert the order gets a static copy whose `StaticCopyOfAddressId` is the saved id. Before, that assertion compared against `first.ShippingAddressId`, which silently depended on the bug.

The shipping cost calculation currently treats `WeightBased` the same as `RateTotalPriceOfItems`. A weight-based method should instead multiply the selected rate by the total item quantity. I'll give it its own branch in `CalculateShippingCost` and add a test for it. The test inserts an active weight-based method with one active rate of 2, uses the standard `NewOrder` items (probably quantities 1 and 3), sets a blank `Address`, and expects 2 × (1 + 3).